The chat models no longer build against the current insurance-check web service call, so checking a consultation's diagnoses and drugs against insurance rules is broken from chat. The check should work again with its existing behaviour on success and on failure.

Both places in these chat models call APPMWebService.GetInstance().CheckInsuranceDiagAndDrug(reqInsuranceCheck, out checkResult). The service method now probably takes the result list by ref, and some type these models use probably now lives in RALTEVEX.Domain.Business. That would explain both compile failures. The method signature is the contract, so I am fixing the call sites rather than adding an out overload to the service just for these callers. I am also importing that namespace.

Switching to ref means checkResult must be definitely assigned before each call. The second site already creates an empty List<checkInsuranceItem> first. I still need to check how the first site declares it. The service may append to the caller's list rather than replace it, so starting from an empty list keeps earlier items from leaking into the result.

A test should pin down the reply == 0 path handling the returned items. It should also pin down the comment's promise that a non-zero reply adds one failure message and leaves both input lists untouched.